Uploading a news picture from the admin add-news page builds the save path with a hard-coded backslash, so it breaks on hosts that don't use Windows separators. The admin edit and upload pages build the same path and need the same fix. The add-news page also binds the class dropdown twice on each load.

The add-news page saves the upload to Server.MapPath("/upfile") joined with "\\" and the Guid1 name. The public URL stored in pic.Text and Image1.ImageUrl already uses "/upfile/" plus the name. A literal backslash only acts as a separator on Windows. Elsewhere it probably becomes part of the file name, so the file lands somewhere other than the URL points to. I'll switch the join to a forward slash, which Windows path handling also accepts. Path.Combine would be neater, but a one-character change keeps the same shape across the sibling pages, editnews and uploadfilepic, which build this path the same way and get the same edit.

In Page_Load, ClassId.DataBind() runs inside the earlier block and then again unconditionally before SqlDataSource2's SelectCommand is set from ClassId.SelectedValue. The second bind is redundant. I believe it can also reset the selected value on postback, so I'll drop it.

A test should upload an image, then check that the file exists under upfile and that the URL in pic.Text resolves to it. It should also check that changing ClassId refreshes ClassId1 with the matching subclasses.